When community web content passes a root-relative path such as "/post/123" to the bridge, it should resolve against the calling page, but it is currently treated as something else and never reaches that page's site. Root-relative links from community pages should resolve against the calling page's address, the way relative links already do.

Today the bridge trims the URL and tries Uri.TryCreate with UriKind.Absolute. Only when that fails does it fall back to resolving against currentUrl. The catch is that on some platforms, probably Unix-like ones, .NET accepts a string starting with "/" as an absolute file URI. So "/post/123" succeeds as a file: URI, the fallback never runs, and the caller gets a local file path instead of a page on the community site.

I'll treat a parse that yields IsFile from text beginning with '/' as if parsing had failed. That way the existing relative-resolution branch takes over, and if currentUrl is missing or invalid, the trimmed text still passes through as before. Genuine "file://" input does not start with '/', so it is unaffected. A second spot in the same class follows the same pattern and needs the identical guard. Tests should check that "/path" resolves against an https currentUrl, and that full absolute URLs stay unchanged.